On Mono, the main window stays open after a fax is dispatched successfully, and also after the user cancels the dispatch. The success or cancellation message appears, but the window never goes away. It should close in both cases, as it does on .NET.

When a dispatch finishes, the success handler closes frmProgress, hides the main form, shows the "dispatched successfully" message box and then calls Me.Close(). The cancel path, progressCanceled, marshals onto the UI thread with BeginInvoke, shows the cancellation message and also calls Me.Close(). deliverButton_Click probably disables the form while the dispatch is in progress. Under Mono, Close() is ignored on a disabled form, so the window survives on both paths.

The simplest fix is to set Me.Enabled = True right before each Close(), with a comment explaining the Mono quirk. Re-enabling earlier, at the top of either handler, would let the user interact with the form before the message box is dismissed, so I keep it immediately before Close(). Any other place where this disabled form gets closed should probably get the same treatment, and deliverButton_Click still needs a look to confirm it is what disables the form. A test should run on Mono and check that the main form is actually disposed after both the success path and the cancel path.